The daily task window and the achievement list still depend on a module-local set of task phase values and window ids. The rest of the game is moving to the shared window registry and to phase definitions owned by the task manager. The task UI should use those shared definitions as well, so phase checks agree with the rest of the task code and the score-box reward window opens under its registered id. Row visibility, the Go/Get/Finish button states and the prize tips must behave exactly as they do today.

Today the daily task view takes every phase decision except the bare literal 1 from TaskConstant.TaskPhaseType. When it builds its list, it skips tasks whose phase is 1 or NoShow. On an update, a known task that becomes Finish_Received replaces its row and opens the prize tip, and one that becomes NoShow also opens the prize tip. An unknown task is appended unless it is NoShow or phase 1. In each item, goBtn shows for Doing, getBtn for Finish_Doing_Reward, and finishObj for Finish_Received. The score box opens through TaskConstant.WindowID.TaskBarBox. The achievement view follows the same pattern with NoShow.

The problem is not in this logic. It is that these identifiers belong to a parallel vocabulary. Other modules, such as the pub and spread windows, are switching to WindowType for window ids, and phase values are meant to come from TaskManager. Keeping TaskConstant in use means two sources of truth, and it blocks dropping that vocabulary later. I will map each old name to its counterpart: NoShow to TaskManager.TaskPhase_close, Finish_Received to TaskPhase_finish, Doing to TaskPhase_opening, Finish_Doing_Reward to TaskPhase_reward, and TaskBarBox to WindowType.WINDOW_TASK_REWARD. The bare literal 1 stays as it is. I am deliberately not reworking the filtering or the update loop, because the aim is a rename with no change in behaviour. I am also not adding a translation layer between the two vocabularies, since that would keep the old one alive.

The main risk is that the mapping is not truly one-to-one. Each TaskManager phase constant needs to hold the same value the old constant held, or at least the value the server actually sends. If, say, TaskPhase_close differs from the old NoShow, claimed achievements would stop disappearing from the list. I also need to confirm that none of the new constants equals 1, so the filter does not start skipping extra phases. For WINDOW_TASK_REWARD, I need to check that it is registered to the same box window and that the window still reads the parameters in the same order: template, isFinish, isCanGet.

Both list views, TaskList and AchieveList, call Initialize<UITaskItem> with 10 instead of with no argument. I still need to look at what that parameter means in UIList and make sure both call sites agree, since the achievement view changes in the same way. The remaining references to TaskConstant elsewhere also need a look before the old type can go.

A test should cover an item in each phase. opening shows only Go, reward shows Get with its animation, and finish shows only the finish marker. Phase 1 and close rows are excluded from a fresh list. A daily task that moves to finish stays listed and shows the prize tip. An achievement that moves to close shows the tip and its row goes away. The box button should open the task reward window with the three parameters intact.